Hotspot coordinates are written as text using the device's number format. On a device whose culture uses a decimal comma, the stored coordinates come out with commas. A device using a decimal point then misreads that text or fails to parse it. Hotspots saved on one device need to load correctly on any other, whatever the locale.

The HotspotItemModel constructor turns worldPos.x, y and z into strings with a plain ToString(). That call uses the current culture. Elsewhere the hotspot code does the same kind of ToString() after a drag. It also reads the values back with a bare float.Parse, and the comment there already warns that stored coordinates must parse in the current culture. So the stored format depends on whoever last wrote the value. A comma-culture device writes "1,5", and a point-culture reader either throws or gets a different number, depending on the group separator. The fix is to pin the stored text to InvariantCulture at every write and every read: this constructor, the write after a drag, and the parse in AddToDict. I'll also update the doc comment here. Changing only the reader wouldn't help, because the values written today would still carry the device's separator.

Existing data written in a comma culture stays as it is. That probably needs a separate look. The test should switch CurrentCulture to a culture with a comma decimal and a dot group separator, then create and drag a hotspot. It should then switch to a point culture and check that the server's world_position_y parses to a positive value. The drag needs a nonzero x component so the fractional values actually exercise the separator. The test must also restore the original culture afterwards.